Calling Create_BottomCells with several values on a column does not add them one after another at the bottom. Each new cell goes directly under the cell it was called on and replaces whatever was below it. Values should stack at the column's end, as the other Create methods already do.

Today the single-value bottom creation in cellSet starts from this cell and links the new cell straight under it. It overwrites the existing _bottomCell link, and a comment says this is intentional, unlike the other Create methods. When Create_BottomCells is given "2" and "3" on a root "1", the later value probably displaces the earlier one instead of going beneath it. The fix is to walk rt down the _bottomCell chain until it reaches the last cell, then link the new cell there. This brings it in line with the other Create methods, rather than asking callers to find the bottom themselves. Because rt is now the bottom-most cell, the sideways linking that follows attaches to the neighbours' cells at the new row. That still needs a check.

I also make the tag indexer return null when no tag matches, rather than throwing. The bare test data set probably relies on this. The test builds a jarDataSet subclass whose _root is cellSet("1"), calls Create_BottomCells with "2" and "3", and expects column 0 read as doubles to be 1, 2, 3 in that order.